The dungeon cannot be built or fought in yet. Setting up a room on an area, putting a monster or the demon lord into a room, and counting how many neighbouring areas hold rooms all throw "not implemented" errors. That blocks the title page, new runs, the dungeon screen, save-and-continue and the whole night battle. A room should take on its kind, type, value and monster capacity from the data and the area's level, and only visitable fight rooms should accept monsters. Monsters placed in a room should be tracked by the defence page, and each room should know its adjacent room count.

Right now all three Room methods, InitRoom, CreateMonster and CalcAdjacentRoomCount, just throw NotImplementedException. Any path that builds the dungeon or starts a battle stops there. Unit.SetUnit, GetStat and AddBuff are being filled in alongside, so a room can now actually spawn a working unit.

InitRoom looks up the RoomData for the key and the PlayerAreaData for the area's UID. It links area and room both ways and copies eRoom, eType and nMaxBatchMonster. fValue1 comes from GC.GetRoomValue1 with the area's level. I'm renaming the third parameter from bShow to bVisit, because what it really controls is whether monsters can be batched: isPossibleBatch is true only when the room can be visited and its type is eFight. Since a room may be reinitialised, I reset the monster count and clear both unit lists. I also hide the area frame and activate the room. I'm not making room objects per call. Callers already hold a Room instance, and reusing it keeps the lists correct as long as they are cleared here.

CreateMonster takes a unit from pageDefence's monster prefab source, parents it to the room at local zero and calls SetUnit. The demon lord is identified by reference equality with GC.current.dataMW, and bBoss is false. The unit's nowArea is set to this area. It is added to the room's listMonster and to the page's listAllUnit and listAllMonster, and nMonsterCntInRoom goes up. Passing data.listSkill through is fine even when it is null, because SetUnit falls back to the unit data's start skills.

CalcAdjacentRoomCount counts the entries of GC.dictAdjacentArea for this area whose player area has a room other than eNone. That needs System.Linq. It assumes scArea is set and the dictionary holds the UID, so it must run after InitRoom. Callers probably ought to be checked for that order. Tests should check four things. A non-fight room, or a fight room initialised without bVisit, does not allow batching. Reinitialising a room empties its lists. A monster created from dataMW is flagged as the demon lord and shows up in all three lists. The adjacency count skips eNone neighbours.